The Word 2007 assigned-unit classes, AU3x4915 among them, no longer agree with the shared plugin base they build against. Each one names the ready-state results in its own way (Success, Ready, State_READY_TO_START, TimedOut) and reaches the working folder through a different accessor (WorkingFolderPath, Path, FullPath). The trace helper is also resolved differently from file to file. The units should compile against the current base and all test for a good result the same way. They should also find the working folder the same way, so that copy, open, lookup and cleanup all point at one place.

In AU3x4915 every step of PreInit, PreTest and TestComplete other than RestoreParamApplication calls a helper and compares the returned ReadyState against EnuReadyState.Success. On any other value it calls FinTrace and returns early. The working folder comes from Paths.WorkingFolderPath(Resources) in four places: Init's DestinationFolder, the full path handed to PreTest.GetDocument, and both calls to CloseAllFilesInJalralorFolders. The sibling units do the same jobs with different names. AU3x4211 compares against Ready and uses Paths.Path. AU3x4213 uses State_READY_TO_START and Paths.FullPath. AU3x4308 uses Success and WorkingFolderPath. These names don't all exist on the base types the units now target, and that is why they break.

I want one shape for all of them. The good result is EnuReadyState.Ok. The working folder is read by indexing the paths object directly, as Paths(Resources), which is what the sibling files are moving to as well. I could add per-unit shims or keep aliases for the old names, but that would preserve exactly the inconsistency that lets one unit open a file in a folder different from the one another step searches. Paths.SourceFilePath and Paths.FullTemplatePath stay as they are, so only the working-folder accessor changes.

The working folder has to be the same in all four places. The comments in Init and PreTest already say the copy destination, the opened file and the PreTest lookup must all resolve to the working folder plus File_DestinationName_1. If I convert one call and miss another, PreTest would fail to find the document Init opened. It would still compile if both accessors happened to exist, so I have to change all four together.

The timeout branch in TestComplete needs care. It tests for EnuReadyState.TimedOut and then sweeps stray open files before returning. In the target enum the member I'm mapping it to is None. The French comment still reads "si TimeOut", so before relying on this I need to check in the base library that None really is what TestComplete.CommonTasks returns when the test times out. If it isn't, the cleanup sweep would never run on a timeout. The early-return comments that still say "not Success" will read oddly next to Ok, and that is worth tidying.

FinTrace is called unqualified throughout this class. To make sure it resolves to the helper in the Tools.TraceHelp module, I'm importing that module at the top of the file, the same way AU3x4211 and AU3x4308 do. AU3x4213 instead qualifies the calls as TraceHelp.FinTrace and adjusts its My.Component import, so each file needs its own look rather than a blind search and replace. Other units in the project probably carry the same old names and still need checking.

A test should run a unit through PreInit, Init, PreTest and TestComplete with an installed application and a correct document, and expect every step to return Ok. Then it should make one helper return a non-Ok state and check that the step stops there and returns that state. It should also check that the path given to GetDocument equals the Init destination folder combined with File_DestinationName_1. For the timeout branch, a forced timeout from CommonTasks should lead to CloseAllFilesInJalralorFolders being called on the working and template folders.